This window, which splits an order's goods, uses UI-framework calls that no longer match the framework's current API. The calls are the bare Maximize, the single-type-argument DoModal for the flag dialog, and the ID_OK result code. The window needs to build and behave as before, opening maximized, showing the order-flag dialog, and closing with an OK result after a successful split, consistent with the other sales windows.

Across the sales windows, the framework calls are being moved to one current form. Dialog results and EndDialog arguments now use IDOK instead of DLGSTATE.DIALOG_OK, MsgBoxResult.MB_OK, Result.OK or DialogResult.OK. DoModal now takes both the window type and the parameter type, with null passed first. Helpers like ToQueryParam are called through this, so probably they are now extension methods. This split window still has the old forms. OnLoad calls a bare Maximize() after filling the weight fields. OnClickAddflag opens FlagWindow with DoModal<FlagWindow>(null, COMMON_FLAG.SALES_TRADE). The confirm path ends with EndDialog(ID_OK).

I call this.Maximize(), following how ToQueryParam is handled elsewhere. I make the flag call DoModal<FlagWindow, COMMON_FLAG>, so the enum is the typed parameter. I replace ID_OK with IDOK. Nothing else changes: the split still returns early when ExecSplit(true) fails, and the flag refresh still runs after the dialog. A test should check that a successful split closes with IDOK, that a failed split leaves the window open, and that the flag dialog still receives SALES_TRADE.